Several game test classes each keep their own private copy of the same page-closing helper, and some also copy the same toast check. These copies should live in one shared place. That way a fix lands once, and the test files stop drifting apart.

This test class, which signs the player in through btnSign/BtnEntry, has a private static Close helper. It closes every non-null page passed to it, then runs one frame through TestGame.Frames(1). The money and bonus test classes have identical copies of that helper, and each also carries an identical Toast check. Another test class has a one-page Close. I am moving both helpers into TestGame as public statics. Each file then deletes its copy and adds a using static for Game.Tests.TestGame, so its bare Close(...) and Toast(...) calls still compile unchanged.

The shared Close keeps the params signature and skips nulls, so the single-page caller still works. A using static is less churn than rewriting every call as TestGame.Close. One edge case: a test that checks no toast is open can now see a toast left over from an earlier test. That test should first wait until no UIToastPopup page remains, before asserting that an empty toast opens nothing.